The ticket editor's PDF creation panels no longer build against the current PDFCreator2 interop. The watermark type and subtype values and the error codes used in the summary text and in value-update checks have different names in the library now. Each editor file also spelled them its own way. Please bring the editor in line with the library's current names so it compiles again. Behaviour must stay the same: watermark summaries read as before, and only real failures interrupt the user with a message box.

Right now this editor builds its watermark summary string by switching on `m_Options.Get_Watermark_Type()`. It uses `WatermarkType.wmrkText` and `wmrkFile`, the text subtypes `wmrkTextPageNumber` and `wmrkTextUserText`, and the file subtypes `wmrkFileImage` and `wmrkFilePDF`. `CheckResultOnValueUpdate` compares against `ErrorCode.NoError` and `ErrorCode.NotSupported`. The library now exposes the same concepts with different names: `WMRK_TYPE_TEXT` and `WMRK_TYPE_FILE`; `WMRK_TEXT_SUBTYPE_PAGE_NUMBER` and `WMRK_TEXT_SUBTYPE_FREE_TEXT`; `WMRK_FILE_SUBTYPE_IMAGE` and `WMRK_FILE_SUBTYPE_PDF`; and `ERR_SUCCESS` and `ERR_SKIPPED`. So these references no longer resolve. The sibling editor files reference their own older spellings, such as `Wmrk_Text`, `Pdf_PageNumber`, `TextPosition.Custom` and `ErrorCode.Success`, and they break the same way.

This is a rename, so the fix is to point every reference at the library's current members. I won't add aliases or a local mapping layer. Keeping the editor on the library's names means the next change to the library surfaces as a compile error, not a quiet mismatch. The mapping has to be one-to-one in meaning. The user-text subtype becomes `WMRK_TEXT_SUBTYPE_FREE_TEXT`. The "not supported, skip quietly" case becomes `ERR_SKIPPED`, and I'll update the comment above it to name that code. The sibling file tolerates `ERR_UNKNOWN` there instead; that difference probably deserves its own look rather than being folded into this rename.

The private `ActiveCreationTicket` enum nested here goes away. The fields `m_active_creation_panel` and `m_active_creation_panel_previous` still use it, so it needs exactly one definition that the panel partials share. I still need to confirm it is declared once at namespace level with the same members, GENERAL through COMBINE plus NONE, and is not duplicated. In the other files, the unused `Helpers` and `PCR2BridgeNET` usings can go.

One edge case matters. Some panels cast enum values to int and compare them with combo `SelectedIndex`. That only works if the library's numeric order matches the combo item order, so I need to check the underlying values, not just the names. For testing, I'd pin down the summary string for each type and subtype combination. I'd also confirm that `CheckResultOnValueUpdate` returns true for `ERR_SUCCESS` and `ERR_SKIPPED` without a message box, and returns false and reports for any other code.